In GamePlay, the pause and resume code loops over two different sets of buttons, but both loops name their variable "oneshot" or "oneShot". These names say nothing about what is in the loop, and they differ only by the case of one letter, so the two are easy to mix up. Each loop variable should have a name that says which buttons it holds. Behaviour must not change.

Pausing and resuming each work on two groups of objects. The first group is every object tagged "BackButton". The pause path stores these in buttongone and deactivates them, and GameResume reactivates them later, because inactive objects can't be found by tag. The second group is every object tagged "hit", whose child SpriteRenderer is turned off on pause and back on at resume. In both methods the loop variables are called "oneshot" and "oneShot". Why they have those names is unclear, and the two names differ only in case even though they hold different kinds of button. Anyone reading has to check which array each loop uses.

I'll name each variable after what it holds: hitButton for the "hit" loops and backButton for the buttongone loops. I'll use the same pair of names in both methods so pause and resume read as mirror images. The names are local to each foreach, so nothing else in the file or project refers to them and nothing else needs changing. The arrays, tags and SetActive and enabled calls stay exactly as they are. There is no behaviour to test beyond checking that the project still compiles and that pause and resume still hide and restore both groups of buttons.